The SafeMove supervision classes store their state in fields with opaque two-letter names. In StandstillSupervision these are ft, fu, fv and fw, and the subtree reader is called reader2. Anyone reading or debugging the XML parsing has to trace each property back to its backing field to learn what a field holds. The names should say what they hold, matching the public properties they back, so the classes can be maintained. Parsing and public behaviour must stay exactly the same.

Right now StandstillSupervision backs StopMode with ft and StandStillSets with fu. The nested StandStillSet class backs ValueSetID with fv and InputId with fw. The constructor reads the "Stop" attribute, falling back to "STOP1". It then walks a subtree reader named reader2 and builds a StandStillSet for each "StandstillSet" element it finds. None of it is wrong, but the names carry no meaning, and the same pattern runs through the sibling supervision classes.

I will rename each field to an underscore-prefixed camelCase form of its property: _stopMode, _standStillSets, _valueSetId and _inputId. I will rename reader2 to setReader, because the loop only takes the standstill set elements from it. I keep the explicit private-setter properties rather than turning them into auto-properties. Switching would be a bigger stylistic jump, and the renames stay consistent with the other supervision files I am editing the same way. These include JointRangeSupervision, ToolZoneSupervision and SuperVision, which get _stopMode, _zones, _stz and similar names.

All the fields are private, so nothing outside the class refers to them. Reflection or serialization by field name would break, though, so I still need to search the project for the old names to rule that out. Public members, attribute names and defaults do not change. A test should pin that down. It should parse a sample Standstill element with and without a Stop attribute and check that StopMode is "STOP1" when the attribute is missing. It should also check that StandStillSets holds the StandstillSet children in document order, with their ValueSetID and InputId values intact.